When a batch save of printer settings throws an exception, the page shows nothing and the error vanishes, so neither the user nor support knows the save failed. A failure should be logged and the user alerted. Also, printer names in the failure alert can break it.

Right now the batch-setting save handler catches any Exception and does nothing with it. The user gets no alert, and nothing is recorded to diagnose the failure. I want the catch to bind the exception and pass it to log.Error with a short message. It should then register a "failed" startup alert that reuses Resources.Common.Msg_BatchSetting_PrinterSaveError. I pass string.Empty as the name list, because inside the catch I don't know which printers failed. I reuse the existing resource rather than adding a new message, so localization stays untouched. I still need to confirm that `log` is a field on this page, or else add it.

The other problem is the per-printer failure alert. It puts printer names straight into a single-quoted JavaScript string. A name containing a quote or a backslash breaks the script. Wrapping msg in HttpUtility.JavaScriptStringEncode fixes that. The success message is a fixed resource, so it can stay as it is. A test should check that a save which throws produces a log entry and the failed alert. It should also check that a printer name containing an apostrophe still produces a valid alert call.